The Rückläufer code that opens the image viewer windows and builds the preview image from cached data has casts that do nothing. It casts the result of ImageQueuingForm.BringToFront to ImageQueuingForm and casts jjmm to int when constructing a TiffImage. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and builds without those warnings, with no change in behaviour.

In doLadeRuecklaeferImage and doLadeReferenzImage, the code calls ImageQueuingForm.BringToFront(formKey) and casts the result to ImageQueuingForm before checking it for null and possibly creating a new form. Dropping the cast only compiles if BringToFront already returns ImageQueuingForm, or a type that converts to it implicitly. I need to check its signature before relying on that. If it returns a base form type, the cast is a real downcast and has to stay. The preview path is similar: when imgData is longer than 10 characters, it builds a TiffImage with (int)jjmm. Removing that cast is only safe if jjmm is already an int, or converts implicitly to the constructor's first parameter with no overload change and no truncation. I'll check jjmm's declaration and the TiffImage constructors for that.

If those hold, the change is purely cosmetic. It leaves the null check, the creation of a new ImageQueuingForm with the same formKey, and the base64 decoding unchanged. Nothing else should need editing. A build with warnings enabled should show the redundant-cast warnings gone. The existing behaviour of reusing an open image form, and of producing the same preview from cached base64 data, should not change.